The ownership flag in the generated wrapper classes' Dispose methods is called `bg`, a name that says nothing about its meaning. It should carry the conventional descriptive name everywhere it is read, so the dispose-once logic across all wrappers is clear and easy to maintain.

Today each wrapper's Dispose takes a lock on the object. If swigCPtr holds a non-zero handle, it checks `bg`. When `bg` is true, it clears it and calls the matching native delete, such as delete_MediaTrack. It then zeroes the handle even for non-owning wrappers. The logic is sound, but `bg` is an unclear name for "this wrapper owns the native memory." The doc comment on MediaTrack's Dispose repeats that name. I want to rename the flag to swigCMemOwn, which states the ownership meaning outright. I'll keep the behaviour and the order of steps exactly as they are: clear the flag first, then delete, then zero the handle.

The flag is probably declared once in a shared base, perhaps BasicObject, and read in every subclass. So the declaration, any constructors that set it, and every Dispose override, including Caller, Device, Operation, FSOperation and the storage managers, must move together, or the build breaks. I'll update the doc comment too. A test should confirm that disposing twice still deletes only once, and that a non-owning wrapper ends up with a zero handle without any native delete.